Several controls still carry explicit casts that do nothing: `(Image)` on resource images and a `DictionaryBase` cast before clearing `pruefDefinitionenToDo`. They add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, with behaviour left exactly as it is.

In `setImageList` the code casts `Properties.Resources.FlagGreen` and `FlagRed` to `Image` before passing them to `imageList1.Images.Add`. The generated resource properties are probably typed as `Bitmap`, which already converts to `Image` implicitly, so the cast is redundant. In `setPruefDefinitionenToDo` the code casts `pruefDefinitionenToDo` to `DictionaryBase` only to call `Clear()`. If that collection derives from `DictionaryBase`, as the cast suggests, calling `Clear()` directly reaches the same method. I still need to check that the collection type does not hide `Clear` with a method of its own that behaves differently.

The order of the two `Add` calls stays the same. The comment relies on green being added before red, so the image indices do not move. The progress-maximum logic below `Clear` is not part of this work. The same kind of redundant cast appears in other controls: `Image` casts on resources in the admin control, and a `Pruefung` cast on an argument that already has that type. I handle those in the same pass. A test only needs to confirm that nothing changes: the red flag still sits one index after green, and the to-do list is empty after `setPruefDefinitionenToDo` clears it.